The "First" boot scene is set up twice: once in the test base class and once in the console demo program, and the two copies have already drifted. The demo registers only DecisionSE as a sound effect, while the tests also register CancelSE. The scene should be defined in one place so the demo and the tests boot the same scene.

Right now the test base class has its own RegisterFirst and Clips helpers. They build the SceneManager, TimeManager, SoundPlayer with its two AudioSources, and the Scene.First object. The demo program builds the same things inline with a local Set function. The demo's SE list has only DecisionSE and the tests have DecisionSE and CancelSE, so a change made in one copy is easily missed in the other. I am moving the definition into a public static class in the demo file that holds Set, Clips and Register. Keeping a copy in each file is the drift I am trying to end, so I am not doing that. Using the single definition means the demo now gets CancelSE as well.

In the tests, Boot calls FirstScene.Register instead of RegisterFirst. RegisterFirst and Clips move out of the base class. The base class probably still uses its own Set for other scenes, so I leave that helper alone. I need to check that the test project can actually reach FirstScene from the demo program. The TitleMenu registration switches to FirstScene.Set. Existing Boot-based tests should keep passing unchanged. It would help to add a test that both SE names resolve after booting.